Several scripts, including the mode-switch controller, carry leftover noise: casts of an already-typed instantiated object to GameObject, misspelled or meaningless local names, and needless temporaries. It makes the code harder to read and trips IDE warnings. Tidy it with no change to game behaviour.

In ModeSwitchController, the special background and the low-memory simple background are both created with Instantiate, and each result is then cast with "as GameObject". The argument is already cast to GameObject (from Resources.Load and from resrq.asset), so the generic Instantiate overload already returns a GameObject. The outer cast does nothing and only adds clutter. I am dropping it and keeping the inner cast, because that inner cast is what picks the typed overload. A null asset behaves the same before and after, since Instantiate gets the same null original either way, so this is purely cosmetic.

The same redundant cast shows up in the drink click listener, TaskUIController and BackgroundLookController, so I am removing it there too. Alongside that I am fixing the "lightnig" typo, the "Coroute" name and the throwaway temporaries in the lottery code. The renamed coroutine's callers (StartCoroutine calls) need checking so they follow the new name. A test should confirm that both backgrounds still spawn at their configured positions when the mode switches.